The test fixture that builds the e-mail viewer's database opens its own SQLite connection and binds @p0, @p1, … parameters by itself. The data-access class CLDXXVMAI does the same. That is two copies of the same plumbing, and the tests do not exercise the path the application uses. The fixture should run its setup SQL through the application's own statement execution, so both sides share one way of touching the database and the tests no longer depend directly on the SQLite driver.

Right now Ambiente.Sql creates a SqliteConnection on "Data Source=" & DbFile and a SqliteCommand. It adds each value as "@p" & i and calls ExecuteNonQuery. CLDXXVMAI.Esegui repeats this, except that it gets its connection from oApp.OpenDb(). Those are two copies of parameter binding. Worse, the fixture seeds the schema and rows through a connection the app never uses. If the app's connection setup gains anything, the tests would not see it. I am moving execution onto the app object as Esegui(strSql, values). The fixture's Sql and the data class's Esegui both forward to it, and the Mono.Data.Sqlite import goes away in both files.

Because Sql now needs oApp, the order in the fixture's constructor matters. The schema.sql run has to move below the creation of TestApp (DbFile, Dir, RptDir, Ditta, ErrorLogFile) and CLE__MENU. Otherwise oApp is Nothing when the schema runs. All the INSERTs already come after it, so they are fine. I still need to check whether the Valore helper opens its own connection too. It probably deserves the same treatment, but I'll look at it separately. The app-level Esegui must accept a schema file with several statements in one command text, as the fixture did before. It must also keep the @p-index naming so existing SQL keeps working.

The existing fixture-driven tests are the check. The schema and seed rows (TABDITT, EMAILDIR, ANAGRA) should load through oApp. Tests that write through CLDXXVMAI.Esegui should still see parameters bound by position and get the affected-row count back.